While the login is open, the restore window covers the main window and is meant to go away when the login does. If the login is only hidden rather than closed, the cover stays over the main window. It should disappear whenever the login is put away.

In OnShown, frmRestoreppn walks the open frmLogin forms. For each one it brings the login to the front on Shown and hides itself on the login's FormClosed. That works only if the login is actually closed. If the login flow dismisses it with Hide or Visible = False, FormClosed never fires. The cover then stays over the main window it was meant to reveal. What really matters is that the login is no longer visible, not how it went away.

So I'll hook VisibleChanged instead. VisibleChanged also fires when the login first becomes visible, so the handler must check objShownLogin.Visible and hide only when it is False. I'll reuse the captured local that the Shown handler already uses. A close probably also turns the login invisible, so the closed case should still be covered, but I should confirm that. The summary comment needs to say "put away" instead of "closes". A test should check three things: hiding the login hides the cover, showing the login leaves the cover up, and closing the login still hides the cover.